The default date ranges in the settings are anchored to a hardcoded date in August 2012, not to the current day. The selected week is also looked up in the current year's list, not in the selected date's year. Defaults should start at today and stay consistent.

InitializeRanges sets SelectedDate to a fixed 31 August 2012. It then derives the selected week, zero-based month and year from that date. The week, though, comes from WeekCollection.Fill(DateTime.Now.Year), filtered by the week number of the 2012 date. So the week belongs to the current year while month and year belong to 2012, and the defaults disagree with each other. The fix is to seed SelectedDate with DateTime.Today. The week list then has to be built from today.Year, the selected date's year, not from DateTime.Now.Year. That keeps all three values tied to one date even if someone later changes SelectedDate, and it avoids a mismatch when the clock crosses midnight on New Year's Eve.

One edge case remains. Near a year boundary, DateFunctions.GetWeekNumber may give a week number that Fill for that calendar year does not contain, and then selectedWeek stays null. It may also give one that matches twice, and then SingleOrDefault throws. How likely either is depends on those helpers and still needs a look. A test should check that after InitializeRanges, SelectedDate is today, selectedMonth is today.Month - 1, selectedYear is today.Year, and the week number matches.